In the grid navigator, the row and column resizing methods use locals named components1 and components2 for the components in the two adjacent rows or columns being compared. These numbered names do not say which collection is the current line and which is the next, so the locus check that guards resizing is harder to read and review than it should be. I'd like the names to state their role plainly. Behaviour must stay exactly the same, because this check decides whether a resize is allowed at all.

In ChangeRowSize, after ThrowIfIndexOutOfRange, the code filters gridComponents by Row == index and Row == index + 1 into components1 and components2. It then projects each to distinct Locus lists, loc and nextLoc, and returns early unless both hold the same set. The column method does the same with Col. The names loc and nextLoc already say "this line" and "the next line", but the sources they come from are only numbered. A reader has to look back at the Where predicates to see which is which, and the two methods differ in Row versus Col and in which list the locus check scans.

I'll rename the pair to rowComponents and nextRowComponents in the row method, and to columnComponents and nextColumnComponents in the column method. That keeps them parallel with loc and nextLoc and shows the axis in the name. I'm not pulling the shared logic into a helper. That would be the other obvious cleanup, but it touches control flow and the early return, and this task is only about readability. The Russian comment in the column method stays as it is, since changing it is a separate matter.

These are plain locals inside each method, so nothing outside them is affected. The queries, Distinct, the count comparison and the Contains check keep the same order and semantics. Existing resize tests should still pass unchanged. If coverage is thin, a test should pin the early return when adjacent rows or columns carry different loci, and show that the resize goes ahead when the loci match.